The missile behavior still spawns its warning lane and explosion, and despawns itself, through `Global.Instance`. Pooling is being consolidated into one prefab manager, so this script needs to go through it too. It should behave the same once the old entry point is retired.

Right now `ShorkMissileBehavior` calls `Global.Instance` in four places. It spawns the warning lane with `EnemySpawn` and moves it to y 200, then destroys it after 1 second. It spawns the explosion with `ParticleSpawn` and copies over the position and rotation. It also calls `Despawn` on itself in two spots: at the end of the explosion path and in `OnClearBullet`. The other scripts are moving from `Global.Main`, `Global.GameSceneMgrT` and similar objects to `Global.PrefabMgr`, which exposes the same `EnemySpawn`, `ParticleSpawn` and `Despawn` calls. So the plain fix is to point these calls at `Global.PrefabMgr` and leave the arguments and the code around them alone. A local wrapper would only add another indirection.

The null check on the particle result stays, since the spawn may still return null. The warning lane is still removed with `Destroy` rather than despawned. That is odd for a pooled object, but I leave it as it is. I should probably search the project for any `Global.Instance` pooling calls still left. A play test should confirm that the warning lane, the explosion and clearing bullets all still work.